The entity code in this Unity project is hard to read in a few spots. The prefab lookup uses a cryptic local name `df` for the `EntityDecor` it inspects. `EntityStateType` keeps its cached drop and need counts in fields called `dc` and `nc`. Several null checks are written as `!!x` on Unity objects. None of this is a bug, but it slows down anyone reading or reviewing the file. I'd like these spots renamed and simplified so intent is obvious, with behaviour left exactly as it is today.

The prefab lookup walks `instance.prefabs`, pulls an `EntityDecor` off each prefab into a local named `df`, and compares each state's name with `prefabName`. `EntityStateType` keeps two private ints, `dc` and `nc`, both starting at -1. `dropCount()` stores the first non-experience drop's `maxCount` in `dc`. `needCount()` stores the first required item's count, or 0, in `nc`. Elsewhere the code guards with `!!eb`, `!!Terrains.instance` and `!!destroyEntity`. None of these are wrong; they are just opaque. `df` doesn't read as "decor", the two-letter fields make the doc comment on `dropCount` hard to follow, and the double negation looks like a JavaScript habit.

I'll rename `df` to `decor`, and `dc`/`nc` to `cachedDropCount`/`cachedNeedCount`. Those names say what the fields are for. I'll also update the summary comment that mentions `dc`. For the null checks I'll write `if(eb)`, `if(Terrains.instance)` and `if(destroyEntity)`. On a `UnityEngine.Object`, `!!x` goes through the class's implicit bool conversion and then the built-in `!` twice, so it is the same as the implicit bool conversion. That conversion already accounts for destroyed objects, so the plain form keeps the same checks. I considered switching to `!= null` or `is null`, but `is null` skips Unity's destroyed-object handling, so I'm staying with the implicit conversion the code already relies on.

The edge cases are about the caches, and I want to keep them exactly as they are. `dropCount()` only caches when it finds a non-experience drop and returns early. If nothing matches it returns 0 and rescans next call, which the doc comment describes. `needCount()` caches 0 when `requiredItems` is empty. The -1 sentinel and the `>= 0` / `< 0` tests stay as written. Both fields are private, so I expect no other references. Even so, I'll search the project for `.dc`/`.nc` and reflection uses before renaming. I'll also check that no serializer picks them up by name; they look non-serialized, so saved data shouldn't change.

For tests, there is no new behaviour to cover; a regression check is enough. Drops of experience then wood with maxCount 3 should give 3. A list with only experience should give 0. Empty `requiredItems` should give 0, and the prefab lookup by state name should still find its prefab.